The test helpers for driving a cell's menu need two fixes. SelectCell returns as soon as the buy or sell relay set is active, which may be before the menu has fully faded in, so a test that presses a button right away can hit a half-shown menu and fail intermittently. Tests also need to send an arbitrary sequence of mouse messages to a menu button, such as hovering without clicking, and not only the full over, down, up press.

Right now SelectCell clicks the cell centre and waits up to 2 via EngineHost.RunUntil until either sc.sellButtonRelays or sc.buyButtonRelays is active, chosen by gridOccupied[cell]. Active relays do not mean the menu is ready. buttonScript has a static maxAlpha, which probably climbs toward 1 as the menu fades in. Buttons may ignore input, or look unavailable, until then. So I'll extend the wait condition to also require buttonScript.maxAlpha == 1. Comparing to exactly 1 assumes the fade clamps to 1 rather than stopping just short of it. I need to check that in buttonScript, or the wait times out. I'd rather wait on this state than add a fixed number of frames, because a fixed count ties the tests to the fade speed.

Press hardcodes the messages OnMouseOver, OnMouseDown and OnMouseUp, sending each through the matching buttonRelayScript with one frame after each. I'll generalise that loop into a Mouse helper that takes the messages as params. Press then becomes a one-line call to Mouse with those three messages, so its behaviour is unchanged. Tests can then send only OnMouseOver to check hover feedback, or a down followed by OnMouseExit. A test should pin down that a button pressed straight after SelectCell performs its action. It should also check that a hover-only sequence does not.